The Departments sort mapping still points the DTO options CreatedByUserIid and ModifiedByUserIid at domain enum members named CreatedByUserNumber and ModifiedByUserNumber. Those domain sort options now use the "Iid" naming, so the mapping needs to follow or the project won't compile.

The department mapper converts each DepartmentSortOptionsDTO value to a Domain.Models.Department.DepartmentSortOptions value. CreatedByUserIid currently maps to CreatedByUserNumber, and ModifiedByUserIid maps to ModifiedByUserNumber. Any unmatched value falls through to Id. The domain enum is moving to the Iid naming, as the task mapping also does when it moves from CreatedByUserId to CreatedByUserIid. Once that happens these two references break. The fix is to point both cases at the renamed domain members.

I'm keeping the switch and the Id fallback as they are, because only the target names change. I still need to check that the domain enum actually defines CreatedByUserIid and ModifiedByUserIid. I also need to check that any repository or query code that turns those members into columns is updated to match. A test should confirm that each user-audit DTO option maps to its matching domain option and does not fall back to Id.